Set-StatInterval on an older server lets an interval be renamed or changed to a sampling period that another interval already uses. That leaves two intervals with the same period. It should instead refuse with an error saying the period "already exists" and leave the intervals unchanged.

In the old-server path, Set-StatInterval already handles changing an interval by its name together with its sampling period. 'Past 2h' can move to 240 seconds, and the cmdlet returns the updated interval. Nothing checks whether the target period is already held by another interval. Setting 'Past 2h' to 1800, which the listing shows belongs to another interval, would probably go through and produce a duplicate. A real server would reject that, so our emulation should reject it too.

My plan is to check the requested SamplingPeriodSecs against every interval except the one being changed. If there is a clash, I write a non-terminating error that contains "1800 already exists" and change nothing. The test should confirm that exactly one error comes back with that text, and that Get-StatInterval -SamplingPeriodSecs 1800 still returns exactly one interval. Setting an interval to its own current period must still be allowed.